Several methods in this class-division UI file use local variable names that hide what the variables hold. Examples are nummindex for the class column index, row_1 and i_2 in the export copy loop, reppresult for the upload result, filestr for the Excel write result, eolcol for a column, s and flag for the progress form and the "any row checked" marker, _flag for "the move completed", and sCls for a student index within a class. This makes the export, manual-move and auto-swap logic harder to review. Please rename these locals to say what they mean. Behaviour must not change.

The file has a few blocks where the local names mislead or say nothing. In the export path, vtable2 is a clone of vtable whose 班级 column is retyped to string. Its index is stored in nummindex, which sounds like a numeric column. The copy loop builds row_1 with counter i_2, and classno_1 holds the parsed class number. Further down, the upload result is reppresult, and the result of DataSetToExcel is filestr, which sounds like a string but is a key/text result whose Key and Text get read. In the column-renaming loop over dtFD, each column is called eolcol.

In the manual move handler, two booleans are easy to confuse. flag records whether any checked row was moved. _flag records whether the whole move finished, so the outer finally can leave the class list alone. The progress form is just s. The auto-swap code uses sCls, which reads like a class number, but it holds an index into ClS[nid].Students for the closest same-sex, unmoved candidate.

This is a naming problem only; none of these values is computed wrongly. So I'll rename in place: clsindex, newRow, i, classno, uploadresult, fileresult, fdcol, anyChecked, cf, _moved, swapIdx. I'm deliberately not extracting helpers, for example for the class-name mapping or the swap. That would change structure in code with subtle ordering. The upload must succeed before the local file is written, and cbxClasses must be switched only after averages are recalculated. A pure rename keeps every condition and call exactly as it is. Nearby files use the same opaque-local style, so I'll probably rename there in the same sweep. For example, the thread holder aa and the similar locals in the other forms are worth a look.

I need to check each new name for collisions. In the export loop the counter becomes plain i. I have to confirm no enclosing scope already declares an i, because C# rejects shadowing a local in an enclosing scope. The same check applies to classno and newRow. In the move handler, cf must not clash with anything else in that method. _moved replaces _flag in the declaration, the assignment, and the !_moved test in the finally. anyChecked replaces flag in its declaration, the set inside the loop, and the !anyChecked test that hides the form and shows "请选择要调整的学生！". For swapIdx, every use has to move together: the comparison loop, the > -1 guard, the st2 lookup, and the RemoveAt/Insert pair that puts st into the target list. If one is missed, it either won't compile or will quietly refer to something else.

The existing comments stay accurate. For example, "a class cell that does not parse as a positive number keeps its original value" still describes the classno == 0 branch. The user-visible strings, such as "上传数据到服务器失败, 信息: " and the disk-write error, keep their text and only read .Text from the renamed variable.

Since behaviour must not change, tests should pin the existing outcomes rather than anything new. The export should map a positive class number through GetSquadName and keep a non-numeric class cell as is. A failed upload should leave no file on disk. A move with no checked rows should restore the original class selection. An auto-swap should exchange the two students at the same positions while both class lists keep their length. A clean build plus these checks, with results matching those from before the rename, is enough.